Closing MACE doesn't clean up after itself. Its display, colour and resolution layers stay subscribed to the runtime's change notices, and the colour layer's timer keeps running. Tests only avoid leaks today because a test-only helper disconnects each layer by reflection. Every caste change also makes the colour layer subscribe once more. Disposing MACE should leave the runtime with no handlers of its own and stop the timer. Refreshing should keep exactly one subscription.

Right now the test subclass's Dispose does the cleanup that MACE's own Dispose should do. It walks m_Display, m_Colour and m_Resolution by reflection, calls Disconnect on each, suppresses their finalizers, reaches into the colour layer's m_Timer to dispose it, and only then calls base.Dispose. Real users of MACE get none of this. I'm moving the Disconnect calls into the form's Dispose(disposing) next to components.Dispose, each guarded by a null check. Disconnect in the colour layer will also dispose m_Timer, so stopping the timer belongs to the layer and the test no longer needs to reach into it. With that, the test Dispose shrinks to base.Dispose followed by GC.SuppressFinalize on the three layers. The finalizers would otherwise disconnect a second time.

The colour layer's Refresh currently nulls m_SDispAspect and m_SDispAspect2 without unsubscribing. Each caste change therefore stacks another handler. Before clearing, it must unsubscribe from whichever version it picked before: version 2 if m_SDispAspect2 is set, otherwise version 1. I'm also adding a Subscribers helper on Stand that counts the handlers in a named list. For an Aspect it reads the field off the Aspect base type. The test should change the primary display and commit colour settings, collect garbage, and expect one subscriber each on the colour and DFP aspects. After disposing MACE it should expect zero on the runtime's m_Updated and m_Changes and on the colour aspect, and the timer should throw ObjectDisposedException.